Rights handling in the accounting application uses overlapping RightType values: several mean "no right" (NotSetted, NoRight, Inapplicable), two mean "editable" (ReadWrite, Write), plus Invisible and Restriction. Callers pick different members for the same meaning, which makes checks inconsistent and hard to read. Every consumer, including the analytical general-ledger commands, should use one small, consistent set of right levels.

In this consultation class, the two handlers for opening the analytical general ledger, including OuvrirGLAnalytiqueCommandProperty_Execute, check FunctionManagerHelper.GetFunctionRightType on ConsultationGLAnalytique. Any right other than NotSetted lets the user through, and then they check EstDepuisApplicationExterne and SauvegardeSiModification. The RightType enum is being reduced to a single "no right" level, one editable level, read-only and hidden. So NotSetted goes away and its place is taken by the common "no right" member, None. The fix here is a straight rename of the compared value. The rule stays the same: anything other than "no right" opens the ledger. I keep the != comparison rather than switching to an equality test against a specific right, because read-only users must still be able to open the ledger.

The same rename has to be applied everywhere the old members appear. ReadWrite and Write become Update, Invisible becomes Hidden, and NoRight and Inapplicable become None. The contract module's use of Restriction becomes ReadOnly. Other callers still need a look. GetFunctionRightType returns a nullable, and the rename does not change how a null result compares here. A test should pin down that None blocks both commands, and that ReadOnly and Update both allow them.